The connector drawing code no longer builds against the current drawing library. Several enum members it uses for text layout have been renamed or dropped upstream. Among them are the horizontal (non-stacked) text direction and the bottom and top vertical alignments. The labels in the section-material leader routines of this connector, and in sibling drawing files, need to compile again. They must keep the same placement: right or left justification, bottom or top anchoring, and clockwise stacking for column joints. The generated DXF output should not shift.

Today the leader-label routine pushes attributes and sets EStackedTextDirection.HORIZONTAL_TEXT. It then justifies by joint type. BeamToColumnWeb gets RIGHT/BOTTOM. ColumnSplice and ColumnToBase, in the branch visible here, switch to EStackedTextDirection.CW with LEFT/TOP. Everything else gets LEFT/BOTTOM. A second routine sets horizontal direction with RIGHT/BOTTOM before looking up variables 35 and 36 at m_data.Location. None of this logic is wrong. The only problem is that the library's enum spellings changed, so HORIZONTAL_TEXT, BOTTOM and TOP on VerticalTextAlignment no longer resolve.

The fix is to map each old name to its new equivalent. HORIZONTAL_TEXT becomes Unstacked. VerticalTextAlignment.BOTTOM and TOP become Bottom and Top. HorizontalTextAlignment.RIGHT/LEFT and EStackedTextDirection.CW stay as they are, because those members still exist in the names this file uses. I want to keep the switch structure and the joint-type cases untouched. I could add local aliases or extension shims to keep the old names, but that would hide the library's vocabulary and pile up drift. A straight rename is smaller and matches the other connector files being updated in the same pass. Those include the lateral-variable and lateral-leader routines, and a file that already used LeftToRight/Baseline and now needs Unstacked/BaseLine. SectionShapes and EElement members are renamed in other files too. Anything else still referencing the old members needs a look.

The edge to watch is that Unstacked really means the same horizontal layout HORIZONTAL_TEXT did. If it does not, every label silently rotates. A test should render a BeamToColumnWeb, a column splice and a default joint. It should then check that the emitted text entities keep their prior justification and direction codes and insertion points.